Several networking behaviours are untested or wrong. Mail goes out only in plain text; it should be sent over TLS, with the server's certificate checked by the caller. When the array overload of SendMail.Send gets a mix of good and unusable addresses, it should still deliver the good ones and report MailSendStatus.Any. A client that connects to a NetPipe, or to the other message listener, and then stays idle must not hold up other senders. A NetPipe whose port is already taken should end its Start quietly instead of raising an error on the caller's context.

Right now the mail test builds a SendMail against the local test server and checks that three sends return OK. It then waits for four matching files in the Maildir's "new" folder. Nothing in it touches TLS or certificate checks, and it never feeds the array overload an address it cannot use. So a partial send, where some recipients go out and others do not, has no pinned result. I want the test to trust the server's certificate by hash. I read the certificate from SMTP_CERT and compare its GetCertHashString in ServicePointManager.ServerCertificateValidationCallback, so the handshake fails for any other certificate. That callback is process-wide, so it stays set for later code in the same run. That is probably harmless here, but it is worth keeping in mind.

For the partial case I pass "no address" next to "e@example.org". The first cannot be parsed as an address, so only the second should be delivered, and the call should return MailSendStatus.Any. That makes five expected messages carrying the tag (Plain, Html, c, d and e), so both the polling bound and the final count go from four to five. The loop still stops after 50 tries at 100 ms each.

The pipe tests currently send one message at a time with no other client around. That hides a listener that serves connections one after another. If it accepts a client and then blocks reading from it until that client closes, a second sender never gets served. To pin this down I connect a TcpClient first and leave it open and silent. Then I do the normal Send and TryTake sequence, which must still succeed within the 5000 ms waits. In the NetPipe test I close the idle client at the end of the try block. In the raw listener test a using block scopes it around the first SendRaw and take, and the later "late" send runs after it has been disposed. The fix itself probably belongs in the listeners' accept loops, so that each client is handled without blocking the next accept. That still needs a look in those classes.

The last behaviour is a NetPipe started on a port that something else already holds. Today that probably surfaces as an exception, and it may be posted to whatever SynchronizationContext was current at Start. To catch that, I install a QueueContext for the duration of the try block and restore the old context in finally, next to pipe.Stop. Then I start a TcpListener on port 0, start a new NetPipe<Point> on the port it got, and pump the context 20 times. If Start or its background work posts an exception back, the pump would run it and the test would fail. Afterwards I stop the blocking listener. I still need to check that QueueContext has a Pump that runs queued callbacks in the way I rely on. It is also worth confirming that a failed NetPipe leaves no socket behind.

One edge case: the earlier "not a pipe message" check runs while my QueueContext is current. Its error is collected into errors with a 5000 ms wait, and I am assuming that collection does not depend on the context being pumped. That should also be verified.

Together these tests pin down TLS delivery checked against a known certificate and the Any result for a mixed address list. They also cover listeners that keep serving while an idle client holds a connection, and a port conflict that ends Start quietly.